Two tests in this suite each spell out, step by step, the same long sequence of commands that plays chapter 1 up to its adventure after stage 2. That is the Battle.Start call, punches, book picks, getBtn taps, the adBtn tap and a closing `show`. If the path changes, because of new timing, a different button or a different adventure stage in chapter.json, both copies have to be found and edited the same way. I want that route to the chapter-one adventure to exist once in this file and be shared, and the tests to keep behaving exactly as they do now.

TheMidChapterAdventure_ItsRewardDoubledByTheAd_IsKept builds its command list from Battle.Start("ChapterCellNode/goBtn"). It then adds Battle.Punch("left", 30), a book pick with getBtn, Battle.Punch("left", 45) and Battle.Punch("right", 30). After that comes a second book pick, getBtn, adBtn and `show`. Its own steps follow in the same array literal: tapping btn1 and btn5, pausing, exiting, confirming, and opening userNode/infoBtn. The second test, the one that reaches the adventure twice with the game restarted in between to compare descLabel, repeats the same prefix word for word and stops at the `show`.

The shared part is fixed data, and I can find its end exactly. Both copies are identical through "wait 2", "show" after "tap adBtn". A private static method in the test class can return a fresh List<string> with just that prefix, and each test appends its own tail. Returning a new list on each call matters because the first test mutates the list with AddRange. The second test calls session.Run(commands.ToArray()) twice on the same list, and that stays correct since it never appends.

I could call Battle.WinChapterOne, which the old comment names, but that plays further than the adventure. Changing shared helpers in Battle would also spread this file's concern outward. A file-local helper keeps the scope small. The comment explaining the route (chapter.json adventureStage 2) moves onto the helper as a summary so the reason for the numbers stays with them. The second test keeps its own comment about pool 1 and the restart, since that is specific to it.

The leaderboard tests have the same kind of duplication: a wait, reading the userId from the save, winding the server clock back seven days, reporting 12 stages and restoring the clock. That is being pulled into its own helper in the same spirit. Nothing outside the test code needs to change.

There is no new behaviour to test. The check is that the command sequences each test sends are unchanged, so both tests pass as before. In the first test, the tail must begin with "tap btn1" directly after the helper's trailing `show`, with no step lost or doubled at the join. In the second test, the descLabel comparison of StageAdventureWindow still has to be computed from the same prefix on both runs.